Removing a user from a group and inviting a user to a course both fail silently when the Trakstar API rejects the request. For example, a removal against a group that does not exist just returns as if it had worked. Other calls in this client already throw HttpResponseException with the response code when the status is an error. These two should do the same, so that callers can detect a 404 or similar failure and react, instead of assuming the operation happened.

Today the delete helper reads the response body and throws only when there is no content. If content is present, the body is read and discarded, so an error status is never looked at. The non-generic PostAsync is worse. It ignores the HttpResponseMessage from httpClient.PostAsync completely, in both the body and the null-body branch. RemoveUserFromGroup goes through DeleteAsync<string>, and InviteUserToCourse goes through PostAsync. Their comments even say that errors are not surfaced. That is the cause.

For PostAsync I keep the returned message from both branches in one local variable. After the branches I check IsSuccessStatusCode and throw HttpResponseException with the body text and ResponseCode set to the numeric status. That matches how the other calls apparently report failures. On success I still don't read the body, so successful behaviour stays the same. In the delete path the check goes inside the existing Content != null branch, after the body is read, so the body becomes the exception message. The no-content case keeps its current handling. I could have called EnsureSuccessStatusCode, but that would throw HttpRequestException without ResponseCode, and callers and tests already key on HttpResponseException.ResponseCode. So I build the same exception by hand. Both call-site comments need updating so they no longer claim that errors are swallowed.

Any other callers of these helpers will now see exceptions on error statuses where they used to pass silently. I should probably scan them. The tests should pin down that RemoveUserFromGroup with a nonexistent group, and InviteUserToCourse with a nonexistent target, each throw HttpResponseException with ResponseCode 404. They sit next to the existing 404 and 409 assertions.